When the shotgun is reloaded with fewer reserve rounds than are missing from the magazine, it still fills the magazine completely. The reserve also drops below zero. A reload should take only what the reserve actually holds and load exactly that many rounds.

In Reload, when ToplamMermi is above zero, fark is set to maxMermi minus anlıkMermi and subtracted from the reserve. After the realtime wait, anlıkMermi is set straight to maxMermi. With a reserve of 2 and 5 rounds missing, the reserve goes to -3, the magazine is topped up fully, and both text fields show the negative count. I will cap fark at ToplamMermi and have the completion add fark to anlıkMermi rather than jump to maxMermi. Then the reserve subtraction, the displayed totals and the loaded rounds all use one number. Because the wait is scaled from fark, a partial reload also finishes sooner.

A reload request made in the same frame should be answered by the coroutine itself, so I clear the reload flag when it starts. Otherwise the request would probably fire a second reload.

A test should start with an empty magazine and reserve 7. After one reload it should see reserve 2 and 5 rounds loaded. After emptying the magazine and reloading again, it should see 2 loaded and 0 left.